The installer tests have become brittle. The ChatGPT/Codex registration checks lean on the setup program's own MCP client helper, both to format the expected TOML and to ask whether Rennovel is registered. That means a bug in the helper can never show up as a failure. They should instead check the config.toml text that a real install leaves behind, including the exact `command` and `args` entry. The Revit 2024 startup check also fails on Mono, because the missing-PresentationCore error is reported outside the OnStartup status line. It should accept that case.

Right now the install test brings in the whole `RennovelSetup` namespace. It builds its expected Codex entry from `KlienMcp.TomlString(exe)`, and it uses `KlienMcp.TerdaftarChatGpt()` as the oracle for whether Rennovel is registered, both after install and after uninstall. So the test compares the installer's output with the installer's own formatting and detection code. If that code quotes a path wrongly, or detects registration wrongly, the test agrees with it. I want the assertions to state the literal text a user would find in config.toml.

To do that I'll write the expected block out by hand: `[mcp_servers.rennovel]`, then `command = "` plus the installed exe path plus `"`, then `args = []`. The expectation now includes an explicit empty `args` line, so the writer is expected to emit it. I should check that the setup code actually does, and that plain quoting is enough for the temp paths the test uses. A path containing a backslash or quote would need escaping, and that case would need its own test. In the full install/uninstall flow, I'll replace the "registered" check with a check that config.toml contains the `[mcp_servers.rennovel]` header. I'll drop the negative registration check after uninstall. The existing assertion that the file returns exactly to the `[mcp_servers.lain]` content already proves the Rennovel section is gone and the other server is untouched. Once `KlienMcp` is no longer referenced, the only thing this file needs from the namespace is `MainForm`, so I'll narrow the using directive to an alias for that type.

The Revit 2024 step runs the fake Revit and looks for the first line starting with "Rennovel.App: OnStartup ". The current code accepts "Succeeded", or a line that itself mentions PresentationCore. On Mono the status line may not carry the assembly name, because the runtime writes the load failure to stderr. I'll still require that a status line exists, so the add-in must have reached OnStartup. Alongside it I'll accept a combined output that contains "Could not load file or assembly 'PresentationCore". That keeps the tolerance narrow: only a missing WPF assembly is excused, not any failure.

This fits with the other test helpers being loosened for Mono. The session helper `MulaiAddIn` now ignores `TypeLoadException` as well as `FileNotFoundException`. The MCP port probe now actually connects instead of trusting `GetActiveTcpListeners`. I should make sure nothing else in this file still uses `RennovelSetup` types beyond `MainForm`.

What the tests should pin down: the exact registered entry, command path and empty args, in config.toml. The presence of the section after install. A byte-for-byte restore of the foreign config after uninstall. An OnStartup status line that is either "Succeeded" or paired with the specific PresentationCore load error.